A character that enters a battle wearing items gets none of those items' abilities, because the abilities controller starts out empty. The character should begin with the abilities of every item it has equipped, so that its gear has an effect from the first moment.

Today the AbilitiesController constructor only stores the HumanCharacter. Nothing fills the ability list from the character's gear, so equipped items do nothing until something else adds their abilities, and probably nothing does. The natural place to seed the list is construction, when the character and its unit profile are already available. I walk the slots in unit.Unit.Equipment.Slots and look up each slot's item with GetInventorySlot(slot.Second). For each item I add its GetAbilities() through AddAbility, so that any bookkeeping or events that AddAbility performs still run.

A slot may hold an item the profile cannot resolve, so I skip it when the lookup returns null. AddAbility may fire OnAddAbility, and at construction time no one has subscribed yet. I still need to check whether activating an ability needs more than adding it. A test should equip an item that has an ability, start a battle, and assert that the player's controller holds that ability.